The dashboard's "today" summary repeats "consulta(s) hoje" even though the runs summary just above it already says "consulta(s)". It should read more compactly, for example "2 hoje: 1 com sucesso, 1 com erro". The tests also need to be more trustworthy. The startup test reads the info panel before it may have been filled, so it can fail by chance. The dashboard test never checks that a failed run is counted as an error in both the period and today totals.

Right now `_pTodaySummary` is built as "{n} consulta(s) hoje: {s} com sucesso, {e} com erro". I'm cutting it to "{n} hoje: …" because the line above it already says "consulta(s)", and the count and breakdown stay the same. The dashboard test's assertion after resetting counters has to follow, so it should check a prefix of "0 hoje". Separately, the startup test asserts right away that `_pInfo` is not empty. The dashboard refresh probably finishes asynchronously after the connected pill appears, so that check can race the refresh. I'll wait with `Ui.Until` until the label has text, and only then inspect `_dbList`.

The dashboard test today only ever produces successful runs, so the error path of the summaries is never exercised. I'll run the query once while the webhook is healthy. Then I'll point `WebhookUrl` at an unreachable local port, save it with `UpdateQueryAsync`, and run it again, so the rows aren't delivered and the run should count as an error. After `RefreshDashboardAsync` the runs summary should say 2 runs with 1 success and 1 error, and the today summary should say "2 hoje: 1 com sucesso, 1 com erro". The rows summary expectation stays at 3 rows in the period and 3 today. I should confirm against how the run log counts rows for the failed run that 3 is still correct. I also need to confirm that a webhook failure really is recorded as an error rather than a success with zero rows. `_pInfo` should still start with "Atualizado às".